The game's test suite never checks the world around the car. Nobody checks that the chase camera sees through an obstacle between it and the car, or that it pulls in when it runs into one. Nobody checks that the minimap follows the car or that the checkpoint arrow points the right way. Nobody checks that dragging in the garage turns the camera. These are things players see every second, and a regression in any of them would go unnoticed today. I want tests that show each of these behaviours working in a real level and in the garage.

The test host builds levels and free drive from code. Until now those scenes have had no chase camera with the duck trigger and see-through effect, no minimap, no checkpoint route and nothing to drive into. I am adding them alongside this test file: a `Main Camera` carrying `CarCameras`, a trigger `SphereCollider` and `CameraDuck`, a `Map` whose `MapCamera` starts high above, a `CheckpointArrow` under the camera, numbered checkpoints `1` and `2`, and a `Wall` tagged `Obstacle` behind the start. This file gets the tests that use them. I also remove a stray whitespace-only line after the first test.

For the camera test I start level 1 and call `CarCameras.NormalCam` twice, which goes to the reverse view and back, then wait. That should leave the camera behind the car with the wall between them. The wall should have gained an `AutoTransparent` and a material alpha below 1. The car itself must not get one, because fading the car would be the wrong fix. Entering `Main Camera` into `Wall` should make the camera duck, and I pin `CarCameras.instance.distance` at 6. I rely on the trigger enter rather than moving the camera physically, since the scripted enter is deterministic.

For navigation, the map must be inactive at the start. After `MapButton.Press` and two seconds of acceleration, the map camera's x and z should equal the car's. I compare only x and z, because the map camera stays at its own height above the car. Then I brake, enter checkpoint `1` with `Body`, and let it settle. The arrow's forward should be within 5 degrees of the direction to checkpoint `2`. Entering `2`, the last checkpoint, should hide the arrow, which covers the end of the route.

For the garage, I open it through `LevelSelect.OpenGarageForRequiredCarLevel`. The camera yaw should start at 0, and after a `drag 300 0 10` it should land between 30 and 90 degrees. I use a range rather than an exact angle because the orbit speed and any smoothing probably make the exact value fragile. The range still pins the direction and rough size of the turn.